When a player with no saved 3v3 line-up opens the robot team battle room, the room's power label shows nothing or a wrong value. This is the normal case for a new player. The room should fall back to a fair copy of the story team's first hero as the single 3v3 line-up member. The power label should show that hero's fight power, both when the room opens and after the player creates a team. Without this, new players see a blank or misleading strength when they join team battles.

The team test currently opens the robot team room and checks that the reward panel opens and the team is created. It never looks at the power label in pgo_player_info. It also never covers a player whose pvponline3v3line is empty. Yet every new account starts that way, so the room has nothing to compute power from. The fix belongs on the client and server side, probably where the room resolves the 3v3 line-up. When the line-up is empty, it should take the first hero of storyline and put it in as the one member. It should use the fair pvp copy in pvp_user_card rather than the raw card, so the shown power matches what the player would actually fight with.

To pin this down, I clear pvponline3v3line on the server before opening the room. Then I check three things. First, the client now has exactly one line-up entry. Second, its matching pvp_user_card has the same card_id as the first story hero. Third, a UserCardData copied from it has a nonzero FightPoint. I copy it rather than reading the card directly so that FightPoint is computed the same way the UI would compute it.

The expected text is "Power: " followed by FightPoint. On entry the label may fill in late, so I wait with Until for it to be non-empty before comparing. After btn_team_create I compare again. Making the team must not reset the power or recompute it from another source. The edge cases are an empty line-up and the label refreshing between room states. A player who already has a line-up is unchanged by this and needs no new assertion here.